The scenario tests for the on-ground and underwater levels have names that start with numbers such as L1_ to L10_ and W1_ to W7_. These numbers mean nothing now. The underwater series skips from W5 to W7. Runners that sort by name put L10 right after L1. Adding or removing a test means renumbering the others or leaving another gap. I want each test named only by the behaviour it checks, so the test list reads cleanly. The tests themselves should stay as they are.

There are two test classes, Na_Zemle (built with base(false)) and Pod_Vodoi (built with base(true)). Each [Fact] method name is a prefix code followed by a description of the behaviour. The ground tests run from L1_arrows_walk_and_turn to L10_rides_a_platform_and_crouches_off_it. The water tests run from W1_arrows_swim_sideways_with_a_long_drift to W7_zones_platform_and_finish, and W6 is missing. The L and W letters add nothing, because the class name already says which setting a test belongs to.

The numbers cause real trouble. Sorting by name puts L10 between L1 and L2, so the order in a runner's list does not match the numbering. The W6 gap makes a reader wonder whether a test was lost. Every future change to the set means either renumbering methods that have not changed or leaving more gaps. The numbers also hint at an execution order, but xUnit does not run facts in name order, and each test starts from its own constructed fixture. The numbers promise something the framework does not deliver.

I could renumber to close the gap, or zero-pad to L01 through L10 so they sort correctly. Both keep a scheme whose upkeep grows with every edit, and neither says more than the description already does. So I will drop the prefix and capitalise the first word: Arrows_walk_and_turn, Stops_short_of_a_wall, Air_runs_out_and_drowns_once, and so on. The descriptive part stays word for word, so anyone who remembers a test by its description still finds it. The method bodies, the [Fact] attributes, the class names and the constructors stay unchanged. This is a rename only.

Some edge cases need checking. Names must stay unique within each class once the prefixes are gone. Both classes have a test starting with "Arrows", but they sit in different classes, and the rest of the names differ anyway. Capitalising the first word gives forms like Level3_zone_sets_napravo_until_left and Pc_keys_and_mouse_buttons. These look a little odd but are valid identifiers and read well enough. I will not rename "level3" to anything else, because it probably refers to a real scene or zone.

Other places may use the old names. A CI script, a test filter, a playlist or a document could select tests by strings like "L4_jump" or by a pattern such as L*. I need to search the repository for the old prefixes before assuming nothing else has to change. I will not invent a W6 test or guess what it was. Whether that behaviour needs coverage is a separate question from this rename.

For verification, the tests are the product of the change. Test discovery should report the same number of tests in each class as before, ten in Na_Zemle and six in Pod_Vodoi, with none gone and no duplicates. Each test should pass or fail exactly as it did before, since only the names change. If a filter somewhere used the old names, running it should show at once whether it still selects anything.